The data-service code reaches its injected network, dialog and log services through a redundant `this.` qualifier, unlike the rest of the codebase. The style should be made consistent so the class reads like its neighbours and code-style checks stop flagging it. Behaviour must stay exactly the same.

In the posting method of this data service, the connectivity check, the offline alert and the call logging all go through `this.ServiceNetwork`, `this.ServiceDialog` and `this.ServiceLog`. The `this.` adds nothing. These are members of the class, and no local or parameter in the method shadows them. The HTTP client in the same method is already reached as `_clientHttp` with no qualifier. So I drop the qualifier and leave every call and argument as it is: the French message and title text, the logged URL and status code, and the early `return default(T)` when offline. Other service files probably use the same pattern and need the same cleanup, which still needs a look.

I don't touch the behavioural oddities the comments point out. PostAsync can throw on a network failure. The null check on `response` comes after `response.StatusCode` has already been read. The body is read by blocking. Fixing any of those is a separate change, and mixing it into a style cleanup would hide it. No new test is needed. The existing tests for the offline path, which shows the alert and returns default, and for the logged call should pass without modification. That confirms nothing else shifted.